When the saved game starts syncing with the server, nothing tells the player, and when the sync finishes the current screen keeps showing stale progress. While a sync runs, an "Updating game progress..." dialog should appear. When the sync completes, the dialog should close and the current screen (map or corridor) should reload with the synced data.

Today GameContext binds its services as singletons and instantiates several eagerly at startup, such as RewardedAdsService, IBackButtonService and EnergySystemService, before loading "TapToPlay". Nothing listens for a model sync starting or completing, so the UI never reacts. I want a small service, SaveGameChecker, that reacts to ModelSyncStartSignal by showing the UpdatingGameProgress prefab. On ModelSyncCompletedSignal it destroys that dialog and reloads the current scene through the level loader, so the loading panel shows. I could put this in each scene's mediator, but the behaviour has to work on the map and the corridor alike, so one app-wide singleton fits better.

It has to be bound as a singleton, and it also has to be fetched eagerly next to the other services. Otherwise nothing ever constructs it and its signal listeners never attach. The test should pin down several things. The dialog appears with its text after a sync starts. It is gone after the sync completes. The loading panel is active. The map's old back handler is destroyed and a new one exists. In the corridor, the same sequence reloads the corridor.